When BASSPlayer can't open a file or stream, it throws a generic exception, so every caller has to wrap the call just to show a "could not open" message. Opening should report plainly whether it worked, so callers can branch on that and failures stay ordinary control flow.

Right now SetURL frees the previous channel and creates a new file or URL stream. If the channel is zero or BASS_ChannelPlay fails, it sets playState to Stopped and throws an Exception with the URL and the BASS error code. PlayForeign in Form1 catches that with a bare Try/Catch and shows a MsgBox, so the exception is really just a boolean carried the hard way. I'll make SetURL a Function returning Boolean. On failure it still sets Stopped and returns False. On success it fills in URL and currentMedia, sets Playing and returns True. PlayForeign then becomes a plain If/Else, keeping the "Could not open file" message. I'm not using a Try-style helper or keeping the throw alongside, because one boolean covers the only caller I know of.

Other callers of SetURL still need a look, since a failure no longer throws and a caller that ignores the result would go on as if it played. The BASS error code no longer reaches the caller. Tests should pin that playState is Stopped after a failed open and Playing after a good one, for example when navigating the playlist.